In BattleManager, the variable that holds a unit's remaining hull after battle is named as if it were a percentage. It actually holds an absolute hit point count, and that value is written to the unit's DAO and sent in the battle update. Separately, the loop over destroyed offence units calls each element a "building". Names should match what the code holds, so readers and future editors are not misled about units or element types. Behaviour must stay the same.

Both places that compute remaining hull do the same thing: they take Mathf.CeilToInt of unit.Template.HullStrength multiplied by unit.BattleState.HullIntegrity. That result is a whole-number count of hit points, not a percentage. It goes into killedUnitIds or deathAndDests next to the unit's Item.ID, and in the first block it also goes into unit.DAO.hitpoints. Calling it hitPointPercentage invites someone to "fix" the math by dividing or scaling, or to read the message payload wrongly. I'm renaming it to hitPoints in both places. I'm not extracting a shared helper, because this is only a naming cleanup and a helper would widen the change. In the offence-update loop, the elements of destroyedOffence are treated like the units in the first block (Item.ID, DAO.hitpoints), so the loop variable becomes unit instead of building.

These are purely local renames. The computed values, the HullIntegrity < 1.0f condition, the order of ID/value pairs in the lists, the zero written for destroyed units, and the ServerCmdBattleUpdate construction all stay identical. Nothing outside these method bodies references the locals, so no other code needs to change. No new test is needed beyond confirming the existing battle-update behaviour still compiles and produces the same ID/hit-point pairs.